When the device tree is matched back to the stored model, a data attribute whose number is stored separately from its name is never found, because the name-plus-index fallback checks the wrong node. The fallback should apply to data-attribute children, as on load, so those attributes resolve correctly.

The matching code walks the editor's view-model nodes and looks for the corresponding child in the stored model node `nodeM`. If the direct lookup fails, it falls back to comparing `$"{n.Name}{n.Index}"` against the editor name. Today that fallback is guarded by `nodeM.Type == DataAttribute`, meaning the parent itself must be a data attribute. The numbered attribute is the child, though, so under an ordinary parent the fallback is probably never taken and `mNode` stays null. The comment says the stored node carries the number, which is the child, so the guard looks at the wrong level.

I'll change the guard to ask whether any child of `nodeM` is a data attribute. I'll also restrict the name-plus-index comparison to children of that type, so a non-attribute sibling whose joined name happens to collide can't be picked. The sibling Encs3mEX code uses the same check and gets the same fix. A test should show that a parent with a numbered DataAttribute child resolves to it, and that a non-DA child with a matching joined name does not.